Test classes each define their own private helper for building a whole-hour `Time`: the wages tests have `H` plus a one-hour field `H1`, and the tools tests have another `H`. Hour values should be built in one place, so the test classes stop duplicating the same helper.

Right now `WynagrodzenieTests` declares `static Time H(int godzin) => new Time(godzin, 0)` and a `static readonly Time H1`. `ToolsTests` repeats the same `H`. A shared test-data class already exposes static helpers such as `Dzien(int)`, which builds a March 2025 date. The hour helper belongs next to it. I make `H` public static there and delete the private copies. `H1` exists only to name one hour, so I drop it and write `H(1)` at its single use, the "Wyjście" absence on day 12. A shared constant would keep two spellings for the same value.

The test classes must be able to call `H` unqualified, the same way they already use `Dzien` and `S`. That is probably a `using static` or something similar, and it needs checking in both files. Also check that no other test still references `H1`. Behaviour should not change, so the existing tests passing unchanged is the check.